The chart demo pages (funnel, map, tree, area, scatter, pie and others) wrap every Options and Data value in an explicit (object) cast before handing it to a chart component. The casts add noise and suggest an overload choice that probably does not exist. The render code should read cleanly while every chart still receives exactly the same value.

In the funnel page, each SxFunnelChart gets its options through AddComponentParameter with an (object) cast on salesOptions, compareOptions and pyramidOptions. The other chart pages do the same for their options objects and for _data. As far as I know, AddComponentParameter has a single signature whose value is already object-typed, so the compiler converts implicitly and the cast changes nothing. These values are anonymous options objects or data collections, which are probably reference types, so no boxing difference arises either. I still want to check that nothing here binds to a more specific overload. I am removing the casts rather than adding typed option models, because the components are meant to accept these loose objects and changing that is a separate decision.

Parameters like Labels, ChartTitle and InnerRadius already go through uncast, and they stay as they are. One comment in the tree chart page says the cast selects the object overload. Once the casts are gone it is stale and probably needs rewording. A render test per page should confirm that each chart's Options or Data parameter is the same instance the page built, and that ChartTitle values such as 金字塔图 still arrive alongside it.